The bolt shear converter still switches on the old BoltShearType members (NotDefined, NoShearTransfer, TransferShearForce), which the source enum no longer has. It needs to map the current bearing, interaction and friction values to the right BoltShearTransfer target, so bolt conversion keeps working against the updated data model.

Right now the converter maps NotDefined and NoShearTransfer to BoltShearTransfer.NoTransfer and TransferShearForce to Transfer. Any other value hits the default branch and throws ArgumentException. The source enum is changing to Bearing, Interaction and Friction, and the target to values that include TensionShearInteraction and Friction. So the old cases no longer match the model, and the new values would all throw. The sibling converters for cut orientation, cut method and plate role are being realigned the same way.

I'm keeping the pattern of one explicit case per value with a throwing default. That makes any value added to the enum later fail loudly instead of falling to a silent default. Bearing and Interaction both map to TensionShearInteraction, because a bearing connection is checked for shear together with tension. Friction maps to Friction. There is no NotDefined fallback any more, so call sites and any persisted data that relied on NotDefined probably need a look. Tests should pin down each of the three mappings and check that an out-of-range cast value throws ArgumentException.